A joined player held in place during a combat room's fight stays clamped when the host moves everyone on, for example by picking the next floor on the world map. They should arrive at the new floor's start, and the old floor should be released.

In RandomEnemyPhaseSpawner, the observer is clamped with PreventPosition once, when playerPrevent is set, it is alive and it stands inside detectArea_lb/detectArea_rt. The comment says the clamp is released only when the prevent flag drops or the observer dies. A travel or teleport that the game makes is neither of those, so on the joined client the clamp stays in force. The player can't reach the new floor's spawn point, and the held floor probably stays alive.

I'll move the area-bounds check up into the outer condition. Leaving the area then counts as a reason to release, alongside the flag and death. That is safe because the clamp bounds are inset by 1.125 from the area, so a clamped player never walks outside it. Only a move the game itself makes can take them out. The test should hold a guest in an ambush room and move the host to another battle floor. It should then assert that the old floor is gone and the guest ends up within 2 units of FLOORSTARTING.